The three fields that hold the current pen colour are called debugred, debuggreen and debugblue, and the helper that fills them from a colour box is named for "debug colour". This is not debug state. It is the working pen colour: it is set when a colour box is picked, written into a cell by the mouse, and moved by the R, G and B keys. The names mislead anyone reading the painting code or the tests into thinking this is throwaway diagnostics. Please rename these fields and that helper so they say "pen". Behaviour should not change.

The form keeps the pen colour as three doubles, debugred, debugblue and debuggreen. The comment on their declaration already calls them the current colour of the pen, with each value between 0 and 1. RGBColorToDebugColor fills them from a Color by mapping each byte to (c + 1) / 256. The colour-box click handler calls it both when the dialog returns OK and when a box is simply selected. In the mouse path, case 1 with a left or right button copies the three values into backc for the cell under the virtual mouse. The R, G and B key handlers change a cell's backc, rebuild its brush, and then copy the cell's channels back into the pen fields, so the next paint matches that cell. At start-up the fields are set to 1.0, giving a white pen.

Nothing here is broken. The problem is the vocabulary. The "debug" prefix hides the fact that these fields drive real painting. Anyone reading backc[vmx, vmy, 0] = debugred could reasonably think it is a leftover test hook, and the helper's name makes the same suggestion. The comments around this code already say "pen" ("The pen takes on the cell's new color", "The pen starts white"), so I'm bringing the identifiers in line with the comments.

I'll rename the fields to penred, pengreen and penblue and the helper to RGBColorToPenColor, keeping the existing channel naming pattern. I thought about merging the three doubles into one struct or a Color4-like value. That would touch the brush construction and the backc writes, which is a behavioural refactor. The point here is to make names honest, not to reshape the data. I'm also keeping the declaration order of red, blue, green as it is, since reordering would be pure churn.

The field declaration and the white start-up defaults sit in another part of the partial form class, so those have to change together with the click, mouse and key handlers. Otherwise the build breaks. The helper is private, so I expect its two call sites in the colour-box handler to be the only callers, but I'll search the project to confirm. The larger risk is the tests. They reach these fields by string through app.Set and app.Get, which must use reflection, so a missed string compiles fine and only fails at run time. Every "debugred", "debuggreen" and "debugblue" literal in the tests has to become the new name. I'll also grep for the literals anywhere else, for example settings or saved snapshots, though I'd guess none exist.

The behaviour has to stay exactly the same. That includes the byte mapping (0 maps to about 0.0039, 255 maps to 1.0) and the way the R, G and B keys change a channel. One test expects a value of 1.05, which suggests the key handlers can push a channel past 1.0, and the pen copies that value unchanged. The out-of-range guard, which breaks out when vmx or vmy is negative or at or beyond xdim or ydim, also stays as is. When that guard fires, the pen is left untouched.

The existing tests already cover what matters once their strings are updated. Setting penred, pengreen and penblue before a right-button paint checks that the pen is copied into backc. Clicking colour box 3 checks the (c + 1) / 256 mapping on the red and blue channels. The key sequence checks that the pen follows the cell, reaching 1.05 and then 0.0. The check at row 31 confirms that an out-of-range key press leaves penred at 0.0. If all of these pass under the new names, the rename is complete and behaviour is unchanged.